The traffic board code reads its AI flight data table through bare column numbers. Here that is `[33]` for the flight's internal details and `[16]` for the simulator object id. Sibling files already read the same cells through a named column set, or through an older, separate one. Every hard-coded position can silently break if the table layout changes, and it is hard to read. This file also carries using directives and aliases from the old namespace layout that no longer fit the consolidated `STB.*` namespaces. The file should read these columns by name and build cleanly against the current namespaces.

Right now this part of `TrafficBoard` pulls `Flights.InternalData` out of `existingFlight[33]`, `predictedFlight[33]` and `incompleteFlight[33]`. It reads the simulator object id as `(uint)` from index 16 in every mismatch branch of the copy routine. Those branches cover aircraft title, aircraft type, ATC airline, ATC id, flight type, NLS flight type and public airline name. Each one builds a trace message from the two ids, so the literal 16 appears about a dozen times. The file's header also still declares aliases `_flights`, `_allFlights` and `_IDs`, plus usings for `STB.Apt.Conditions`, `STB.Profiler` and `STB.Predictions`.

The neighbouring partial-class files are moving to a single named column set, `AI_DATA_TABLE_COLUMNS`. They read `INTERNAL_FLIGHT_DETAILS`, `FS_OBJECT_ID` and `ARRIVAL_PARKING` through it instead of raw numbers or the older `TbColumns` names. Their usings are being rewritten for the `STB.*` namespaces. If this file keeps its magic numbers, there are two ways to address the same cells in one class. A reorder of the table would then fix some call sites and quietly corrupt others. I want every access to the internal-details and object-id columns in this file to go through `(int)AI_DATA_TABLE_COLUMNS.INTERNAL_FLIGHT_DETAILS` and `(int)AI_DATA_TABLE_COLUMNS.FS_OBJECT_ID`, matching the sibling files.

I am deliberately limiting this pass to those two columns. Indices 2, 3, 9, 14, 15, 24, 25 and 35 also appear here. Converting them needs me to confirm the matching enum member for each one, and I would rather keep this step a mechanical, checkable substitution. The other files do not take quite the same scope; one of them also converts a third column, `ARRIVAL_PARKING`. Any search-and-replace I use must leave the surrounding logic alone. It should touch only the index expressions and, at most, comments, where I should check the wording still reads sensibly. The `(uint)` unboxing and the `Flights.InternalData` casts stay exactly as they are. Only the index expression changes, so the runtime types coming out of the row stay the same.

The main risk is the enum values themselves. `INTERNAL_FLIGHT_DETAILS` must be 33 and `FS_OBJECT_ID` must be 16. If either differs, the casts throw `InvalidCastException`, or worse, they succeed against the wrong cell. I will check the enum declaration against the table's column definitions before trusting the swap. For the using cleanup, the aliases are file-scoped, so other parts of the partial class cannot depend on them. I still need to scan the rest of this file for uses of `_flights`, `_allFlights`, `_IDs`, and of types from `STB.Apt.Conditions`, `STB.Profiler` and `STB.Predictions`. Removing them should not turn a working reference into a compile error. The `STB.Messages`, `STB.Ut2SqliteApi`, `STB.Utilities`, `_exSharing` and `FSObjects` imports stay.

Elsewhere, the other partial files of `TrafficBoard` that still use `[33]`, `[16]` or `TbColumns` are being converted alongside. I should grep the project for remaining numeric indexing on `_aiDataTable` rows, and for any lingering `TbColumns` references, so the old naming can eventually go away.

A test should pin the contract the refactor relies on. The first check is that `AI_DATA_TABLE_COLUMNS.INTERNAL_FLIGHT_DETAILS` and `FS_OBJECT_ID` equal the ordinal positions of those columns in the constructed AI data table. That is best done by looking up the column by name in the table schema rather than by hard-coding 33 and 16 again. A second check builds two rows with differing aircraft title or ATC id and runs the copy routine. It confirms that the mismatch path still reads the correct object ids into its message without a cast failure.